The storage class that loads and edits the service's JSON state is hard to read and maintain. Almost every object it builds is called hostnamer, whatever its type. The parsed JSON is called staffResult. Loop variables are named cBytes and bt. Parameters carry typos such as hosString and queueduraction. Two public methods are misnamed: GetgroupByEmisGroupName and UpdateAemisGroup. There are also leftover variables that do nothing and misspelled doc comments. I want the file cleaned up so the names say what things are. The two public methods should become GetGroupByEmisGroupName and UpdateEmisGroup, and the network request handler should call them by those names. Behaviour must not change.

The load routine deserializes the JSON into a dynamic called staffResult. It then walks its sections: host names, aliases, counting count and logs, screens, screen groups, EMIS hosts, settings, LED messages, the replacer type and EMIS call groups. Each loop builds an object called hostnamer, whether it is a HostNames, an Alias, a Screens or an EmisCallGroup, and adds it to the matching private list. staffResult is not about staff at all. I'll rename it to storedResult and give each local a name that matches its type, such as hostName, storedAlias, countLog, screen, screenGroup, emisHost, emisSetting, ledMessage and callGroup. The Screens local is declared with an explicit type while the others use var, so I'll make it var too.

The EMIS host methods all cast _localStore.EmisHosts to IEnumerable<EMIShostnames> before calling ToList. ToList is a LINQ extension the collection already has, so the cast adds nothing. I'll call ToList directly and keep the snapshot. The snapshot matters because RemoveEmisHost, RemoveEmisHostsByServiceId, SaveServiceSettings and the LED message save all remove from the live list while looping, so they must iterate a copy. Renaming cBytes and bt to emisHosts/host, settings/setting and messages/message, and fixing hosString to hostName and queueduraction to queueDuration, changes only local and parameter names. One thing still needs a look: whether any caller passes these arguments by name, which would break.

Some code is dead or misleading. The two alias-clearing paths create new Alias() and then at once overwrite it with the existing element. So nali = al just aliases the stored object and mutates it in place. Setting LastHost directly on the loop element and adding it does exactly the same thing, and the if/else collapses to one conditional assignment. The screen-add path builds a List<int> only to assign it once, so I'll inline it. RemoveScreenGroup keeps a counter i that is never read, so I'll drop it. In AddEmisHostToGroup, switchGroup is the same reference as gname, so removing and re-adding it is unchanged if I use one variable, renamed group.

I considered going further. I could use LINQ Any() for the Valid checks, RemoveAll for the removal loops, or stop rebuilding the alias list. Each of those could change ordering or subtle behaviour, such as the Valid methods not breaking early or the remove-then-add order of call groups. So I'll stay with renames and removing clearly dead code.

The public renames GetgroupByEmisGroupName → GetGroupByEmisGroupName and UpdateAemisGroup → UpdateEmisGroup break callers. The network handler's getEmisGroup and updateEmisGroup cases must switch to the new names. The request action strings stay as they are, so clients are unaffected. I also need to search the rest of the solution for other callers. Along the way I'll fix the doc-comment typos "Iternates the last numbner", "screeen" and "jsoa", and update the param tags.

For tests, I want a round trip: load a JSON file that has every section and check each list holds the expected values, so the renamed load loops still map the right fields. The first alias-reset path should clear LastHost on every alias, the second only where it matches aliasLast, and both should keep every alias. AddEmisHost should reject a duplicate regardless of hostname case. The remove methods must delete every match without a collection-modified exception. GetGroupByEmisGroupName should return an empty group for null or unknown names, and match names case-insensitively.